The "+N" texts that pop up when gold is earned (from mushrooms, kills, floor collects and similar) should disappear once their effect has played out. They should not stay in the scene for good. Today they appear to linger, so a screen dump taken long after the reward still shows them. That hides whether the effect really ends, and it lets tests pass only because of the leftover text. The tests should check the popup while it is on screen. At least one should also confirm that it is gone after its lifetime.

Several tests in this file wait a long stretch before their single "screen", such as "wait 45" or "wait 30" after the triggering click. They then assert on text like "Text Value: +80". That only works if the popup is still in the scene long after it was spawned. Once the floating text has a finite lifetime, which the other test files now assume too, these end-of-run screens will miss it. The cause is the test timing, not the gold logic.

I keep each test's total waiting roughly as it was and split it around an earlier "screen". The mushroom test now takes its screen at "wait 34" and reads the gold after a further "wait 11". That keeps the same 57 seconds after the first click, so the "\n550\n" gold check and the single analytics event are unaffected. The Catherine test splits "wait 40" into "wait 15" and "wait 25", with a screen after each. Its asserts on the floor count, the NewMemberMessageBox and Unlocked stay as they are. The total remains 40, and the message box should still show in one of the two dumps. I could instead shorten the waits and drop the later checks, but gold values and cooldown-dependent outcomes depend on the full duration. Keeping the totals avoids new flakiness.

The bag-zombie test is where I pin down the new behaviour. After "wait 8" and the click, I take a screen at "wait 15" and another at "wait 15" plus "show PlayerInfo.ViewGold". I assert that "Text Value: +80" appears exactly once across the output. That proves it was visible in the first dump and absent in the second. This is probably the best evidence the effect ends on its own. It relies on the lifetime being shorter than the gap between the two screens, so if the effect duration changes, this timing needs another look. The farm and double-income tests elsewhere get the same treatment, so "+30" and "+60" are captured mid-effect.